The sign-in and home-screen startup code is hard to read. Its locals have names like `obj`, `ob2`, `reader2`, `elementname2`, `update`, `path` and `otpdate`, which say nothing about what they hold. Several forms are stored in a throwaway variable only to call `Show()` once. Anyone touching the version-check or re-login paths has to decode these names first. The code should say what it means: the update file path, the live update reader, the open Print window. What the login flow and the update check actually do must stay the same.

This method runs after a login attempt. On success it copies the business info into `LoginNew.LoginUserBusinessInfo`, looks for an open toast `Notification` and an open popup, and closes and reopens any open `UI.Print` window. On failure it closes any open login form and shows a fresh `LoginNew`. `GetHomeScreen` reads a local `update.xml` next to the executable. It then reads the remote feed named by the `liveupdateurl` app setting, sets `Program.newversion`, `Program.downloadUrl` and `Program.checkupdates` from it, and shows the `Updates` form if the new version is higher and the reminder date has passed. None of that logic is in question. The problem is only that the names hide it.

The worst names are in the live-update block. There `reader2` and `elementname2` exist only to avoid clashing with the local-file `reader` and `elementname`. I'll rename them to `liveReader` and `liveElementName`, and `path` to `liveUpdateUrl`, so the two parsing passes are clearly different sources. In the same way, `update` becomes `updateFilePath` and `otpdate` becomes `updates`, which matches the XML element it is read from. `obj` becomes `openNotification` and `ob2` becomes `print`. Where a form is created only to be shown (`LoginNew l`, `Updates f`), I'll write `new LoginNew().Show()` and `new Updates().Show()` instead.

I could go further. The same "close login if open, then show a new `LoginNew`" block appears three times, and its `if` and `else` branches differ only by the `Close()` call. Pulling that into a helper, or collapsing the branches, would be tidier. But that changes structure rather than naming, and I want this pass to be reviewable as behaviour-neutral. I'll leave the branches as they are, apart from inlining. The same goes for the empty `if (openNotification != null)` body and the swallowed exception around `liveReader.MoveToContent()`. The comment there says an offline update server must not block sign-in. If that throws, the `NodeType`/`Name` check on the reader probably fails and the parse loop is skipped. Renaming leaves that path exactly as it is.

With renames the risk is a collision or shadowing, so I need to check a few things. First, that no other `print`, `updates` or `liveReader` identifier is already in scope in these methods or as a field. Second, that `updates` does not get confused with the `Updates` form type. C# is case-sensitive, so `new Updates()` still binds to the type, and the `"updates"` case label is just a string. Third, `updates` is assigned from the feed, and it is probably not read further on. It is worth a look whether anything later in the method actually uses it, but removing it is out of scope here.

This file is not alone. The `Print` constructor, its screen-capture loop (`openForms` → `openForm`, `ifExists` → `cropForm`), the notification-server setup, and the notification handlers that forward to `new Print()` are getting the same treatment. I'll keep the conventions consistent: camelCase locals, and inline construction when the instance is used once.

Since nothing should change at runtime, the main check is that the project builds cleanly. Beyond that, a test should confirm three things. With a reachable feed, `Program.newversion`, `Program.downloadUrl` and `Program.checkupdates` get the feed's values. With the feed unreachable, sign-in still reaches the home screen. An open Print window is closed and a new one shown after login. A failed login should still leave exactly one `LoginNew` visible.